Building the HTML detail view for a regulation record fails when the record's issue date (FWRQ) is missing or is not a valid date. The view should still render. The 【发文日期】 field should simply be empty in that case, and the other fields should show normally.

Right now the builder appends each field of the row into a StringBuilder. For the issue date it calls Convert.ToDateTime(row["FWRQ"]) and formats the result as yyyy-MM-dd. That call throws on DBNull and on text that cannot be parsed. Because of this, a single bad date in the table stops the whole page from being built, even though the other fields (WH, FWDW and so on) are fine.

I'll switch to DateTime.TryParse on row["FWRQ"].ToString(). DBNull turns into an empty string, which makes TryParse return false, and the date is then skipped. The surrounding div and the red label are still emitted, so the layout stays the same. I prefer this over wrapping the code in a try/catch, which is noisier, and over checking only for DBNull, which would still throw on bad text. TryParse follows the current culture, as Convert.ToDateTime does for strings. A test should cover a valid date, DBNull and a garbage string, and confirm that the last two produce an empty date field with no exception.